The shared test sample-data helper opens its own Npgsql connections from the "HospitalDB" connection string. That bypasses the data access the application itself uses, and it ties the test project to Npgsql directly. Test queries should run through the application's core library so tests exercise the same path as production code.

Right now `SampleData.Scalar` and `Execute` both go through a private `NewCommand`. It reads the "HospitalDB" connection string from `ConfigurationManager` and opens an `NpgsqlConnection`. It binds each value as a named "p" & i parameter and disposes the connection from the command's `Disposed` handler. That is a second, hand-rolled data path that only the tests use. I want `Scalar` to reuse `Query(sql, values)` and take the first cell of the first row. `Query` probably already routes through the core library, and importing `Cylaza.Mediware.CAS.Core` instead of `Npgsql` makes that reachable here. Another test file needs the same import. With `NewCommand` gone, `Execute` goes too, so any remaining callers of `Execute` still need a look and need moving onto the core API.

One behavioural edge: `ExecuteScalar` returned `Nothing` for an empty result. `Rows(0)(0)` will throw when the query returns no rows. A NULL cell probably comes back as `DBNull` either way. I also need to confirm that `Query` names its parameters the same way, so existing "p0"-style SQL keeps working. A test should pin down that `Scalar` returns the first column of the first row with parameters bound.